Nearly every UI test in the suite repeats the same four lines to reach a screen. It creates a main window in a using block, shows it, fetches the MDI child of the wanted type, and closes the window at the end. The sale point tests do this about twenty times, and the car repair order, payment order, invoice, POS and transfer tests do it too. The repetition buries what each test checks, and any test can forget the close or get it wrong. I want one shared way to open a screen from a shown main window and close it afterwards.

Today each sale point test opens a `Frm_Main` in a using block and calls `main.Show()`. It gets the screen with `Ui.Screen<INFrm_SalePoint>(main)`, runs its steps, and calls `main.Close()` as the last statement before the using block disposes the window. The real content of each test sits between those setup and teardown lines. The same pattern appears in the files for repair orders, payment orders, invoices, POS and stock transfers. `Ui` already owns `Screen<T>`, so the setup half of the pattern already lives in a shared place. Only the wrapping around it has been copied by hand.

I'll add a generic helper to `Ui` that takes the screen type and an `Action<T>`. It will build the main window in a using block, show it, pass the result of `Screen<T>(main)` to the action, and then close the main window. I'm choosing a callback over a disposable wrapper that returns both the main window and the screen. No test body uses `main` except to fetch the screen and to close it, so the callback only needs the screen. The helper also guarantees the show, fetch and close happen in the order every test already uses. The constraint `where T : Form` fits what `Screen<T>` returns through `MdiChildren.OfType<T>()`.

Behaviour has to stay exactly as it is. `Close` runs only when the step finishes normally, and dispose still runs through the using block when an assertion throws, just as before. I'm not adding a try/finally around `Close`, because that would change what happens to failing tests. Tests that call `WithPermissions` keep their outer lambda and just nest the new call inside it. The permissions must be set before the screen opens, because the screens read them on open, so the order still holds. The item movement test opens the screen twice, once without the permission and once with it. That becomes two separate calls, each with its own main window, matching the two using blocks it has now.

A few bodies do extra work that must stay inside the step. The sync test closes its own `sync` form before the main window closes, so `sync.Close()` stays as the last line in the lambda. The discard-a-held-order test reads a private field from `screen` by reflection, which still works because the lambda gets the same instance. Locals such as `number`, `sale` and `fast` are declared and asserted inside the lambda, so nothing needs to escape it. Setup that seeds the database before the window opens stays outside the call.

Beyond the sale point tests, I'll make the same substitution in the other test files that use this pattern. The lambda parameter keeps the variable name each test already uses (`order`, `fact`, `screen`), so the bodies don't change at all. Blocks wrapped in try/finally for settings restoration keep that wrapper outside the new call.

This is a refactor of test code, so no new test is needed. The check is that every converted test still passes and asserts the same things, and that no main windows are left open. That matters because some tests inspect `Application.OpenForms`, for example the ones that assert no `FrmReport` or `Clint_Frm_Syn` window is open. The helper closes the main window at the same point the old code did, so those assertions should see the same state.